Across the kernel code there are explicit casts that do nothing. They convert values to the type they already are, or to a type the compiler would widen to on its own. They add noise and hide the casts that matter. Remove them without changing behaviour or results.

In the layer transform setup, clusterScale casts the result of System.Math.Max on layout.clusterSizeX and clusterSizeY to float and then multiplies by 0.5f. Multiplying by a float literal already makes the arithmetic float, so the cast adds nothing. That holds as long as the sizes are integral or float types, which I should confirm on the layout type. The only edge case is very large integer sizes: going to float happens either way, so precision is no different. The comment's example, 256 by 128 giving 128, still comes out the same.

The same cleanup runs through other files: byte to int in Color.FromArgb, casts to object and to ICollection, float operands in divisions. In each place I need to check that the other operand or the target still fixes the type. Reference equality, integer division and overload choice have to stay as they are. Tests for this file should pin clusterScale and base_transform for a few cluster sizes.